In LocalGameStore, three private and public loaders each assign a result to a local variable only to return it on the very next line. Remove that boilerplate so the methods read more directly, without changing how games are found, read, deserialized or checked for existence.

LoadAllGames builds an array from the matching files and holds it in localGames before returning it. LoadExistingGameFromPath deserializes the file text into localGameState and then returns it, and LocalGameExists stores the result of fileManager.FileExists in fileExists before returning that. None of these temporaries is reused, logged or inspected, so they only add lines. I want to return each expression directly and keep the gamePath and json locals, since those are real intermediate steps that feed the next call. Inlining those too would make the lines denser for no gain.

Behaviour should not change. The same calls run in the same order with the same arguments. The LINQ query is still materialized by ToArray before it is returned, so it is not evaluated lazily. Null results from DeserializeObject pass through as before. No callers need to change. Existing tests for loading and existence checks should keep passing as they are, and no new test is needed beyond that.